Nozzles on horizontal drums (and similar equipment such as heat-exchanger shells, compressors and reactors) come out pointing the wrong way in the 3D view. Their property window stores each nozzle's allocation (Top, Bottom, a side) in a different data field than other vessels do. BuildNozzles should honour the allocation the user actually set for these items.

Right now BuildNozzles reads every vessel's nozzle allocation from 1940+slot, expecting Top, Middle or Bottom. The windows for hdru, hets, comp and hexr items write it to 940+slot instead, and their values are Top, Bottom or a side. For those items the read probably comes back empty, so the nozzle falls back to whatever the default direction is, and the user's choice is ignored. Angle (900+slot), height (2010+slot), radial offset (1820+slot) and projection (1840+slot) keep their current fields.

I'll choose the base field by the item's code prefix. I'm not adding a fallback that reads both fields, since that could pick up stale data in a field the window no longer uses. The BuildNozzles doc comment needs to describe both layouts. I still need to check that the side values resolve to a sensible direction in the code that follows. The test places an hdru01 with slot 3 connected ("iL-1") and 943 set to "Top". It should pin down a single nozzle whose direction is V.UnitY.